The native-layout structs behind point clouds, colour layers and the SDK's list of open clouds have short names that say nothing about what they hold, such as `hh`, `fh`, `ff`, `fg`, `cb`, `ja`, `jk` and `ew`. Anyone reading the point-cloud, colour-layer or memory-accounting code has to jump to each definition to learn that one is a vector of points and another is an owning pointer to a colour layer. I want these types to have names that say what they contain. Layout, sizes and runtime behaviour must stay exactly as they are.

Today `PointCloud` keeps its geometry in a field of type `hh`, its per-point flags in `fh` and its colour layers in `ff`. `ColorLayer` keeps its raw bytes in `cb`, and `SdkImpl` tracks open clouds in `ja`. Each of these is a three-pointer vector (`_Myfirst`, `_Mylast`, `_Myend`) with `Size = 24`. The element types are just as unclear: `ew` is a 12-byte xyz triple, `fg` is an 8-byte wrapper around a `ColorLayer*`, and `jk` is an 8-byte wrapper around a `PointCloud*`. The doc comments already give the meaning ("A vector of points", "A vector of the open clouds"), but the names do not. The comments even point readers back to the unclear names, as in "(ew)", "(fg)" and "(jk)".

My plan is a pure rename. `hh` becomes `PointVector`, `fh` becomes `PointFlagsVector`, `ff` becomes `ColorLayerVector`, `cb` becomes `ByteVector` and `ja` becomes `CloudVector`. For the elements, `ew` becomes `Point3f`, `fg` becomes `ColorLayerPtr` and `jk` becomes `CloudPtr`. The `StructLayout` attributes, the explicit sizes and the field order and names inside each struct stay the same, so the in-memory layout does not move. That matters because code such as `bcs` does pointer arithmetic on these fields, and `Destroy(ColorLayerPtr*)` reads the struct as a raw `ulong`.

I could also merge structurally identical types, for instance by using one generic pointer wrapper for both colour layers and clouds. I won't. The helpers rely on C# overload resolution by pointer type, through the `Destroy`, `DestroyRange`, `GetAllocator` and `Allocate` overloads. `Destroy` on a colour-layer pointer runs `bff` and frees exactly 208 bytes. If the two 8-byte wrappers collapsed into one type, those overloads would clash or dispatch to the wrong one. Keeping every type distinct keeps every overload distinct. I'm also leaving the allocator and other helper structs (`cc`, `cd`, `hg`, `hi`, `hj`, `hl`, `hv`, `hx`, `jj`, `ji`) alone for now. Their role is less obvious, and renaming them belongs in a separate step once I have checked each one.

The rename touches more than the struct declarations. It reaches every use site in the helper partials of `Module1`. That includes the `aps`, `bdk`, `bdl`, `bdo` and `bjq` teardown functions and the `Destroy`, `DestroyRange`, `GetAllocator` and `Allocate` overloads. It also covers the loops in `bcs`, the resize routine, `AddOpenCloud`, `FindOpenCloud`, cloud removal, `GetRAMUsed` and `FindColorLayer`, plus the point getters and setters that cast the caller's `xyz` buffer. Local variables typed as the old names, such as `ja* clouds` and `ff* colorLayers`, need the new types. The doc comments should name the new element types instead of the old ones. Other partials probably use these types as well, so I'll search the whole project for each old name before I finish.

There is one edge to watch. Short names like `cb` or `ew` could appear in other identifiers or comments, so a blind textual replace is risky. I'll rename through the type system and let the compiler flag anything missed. No behaviour should change: the same bytes are allocated, the same 12-byte stride is used for points, and the same size guards apply.

For verification, the project has to compile with no leftover references to the old names. A test should pin down the sizes: 24 bytes for each vector type, 8 for each pointer wrapper and 12 for the point. It should also check that creating a cloud, setting and reading back a point, adding a colour layer and querying RAM usage give the same results as before.